In the mapping editor, putting an SQL value on a repeating element in the invoice header (for example Invoice/cbc:AccountingCost) makes it a per-line SQL rule. The header value then never appears in the XML preview. It should be a plain SQL result, and per-line SQL should apply only under invoice or credit-note lines.

Today m_Hodnota picks the source from the rule's occurrence alone. If p_Vyskyt is "*", an SQL value becomes "R", which is row SQL. Otherwise it becomes "S". Row SQL is matched to the document by the line's cbc:ID, so it only makes sense inside cac:InvoiceLine or cac:CreditNoteLine. A repeating header element has no line to match. So the stored rule yields nothing, and after saving, the preview of the EDS XML lacks the value.

I'll decide by where the target sits. The first segment of p_Ciel is the document root, Invoice or CreditNote. If the path contains "/cac:" + root + "Line/", the rule is row SQL. Everywhere else it is "S", repeating or not. This covers both document types without a hardcoded list. A path that ends exactly at the line element, without a trailing slash, counts as header, which is probably fine. I also need to update the summary comment to match.

A test should select Invoice/cbc:AccountingCost, enter an SQL value through the value dialog, and save. It should then check that m_XmlPoPravidlach puts the result into the preview. For that, the test dialog helper must also answer FormHodnota, and it needs reflection helpers to reach MainForm's fields and actions.